The BLE manager tests still carry a scan scenario that plugs a simulated peripheral, scans until it appears, and checks its name and connection state. It should come out of the suite, along with the related happy-path BLE and controller scenarios, leaving the remaining tests focused.

Right now the BleManagerTests constructor starts the test platform. ScanListsTheDevicesInRange then plugs a TestPeripheral through BluetoothSimulation.Plug and calls StartScan on Platform.Manager.Ble. It polls with TestPlatform.Until until the address shows up in Devices. Finally it asserts on IsScanning, DeviceListChanged counts, the name "Scanned" and IsConnected before unplugging. Elsewhere the connect, read/write/notify and controller model scenarios are going away too. TestPeripheral is shrinking to a single read/write characteristic with no notifications, so the scan test fits the same cleanup.

I am deleting the test outright rather than rewriting it against the slimmer peripheral. Once it is gone, the Android.Bluetooth using probably has no remaining users here, since BluetoothSimulation was the only thing that seemed to need it. I should confirm the file still compiles without it. The constructor stays as it is, and so do the System.Linq and System.Threading.Tasks usings, which the remaining fact may still use. Nothing new needs pinning down. The remaining tests just have to keep passing.